The in-game test suite for the magic mod has no coverage for crafting. Nothing checks that a potion base can be brewed at the cauldron, or that writing a scroll at the workbench is refused until the player knows its spell and costs eitr once they do. The NPC mage Orsted is also untested: nothing checks that he casts his spells and that his charge is visible to other clients. Several existing tests give items to the player and assume the bag has room. That breaks when earlier tests leave it full. Tests should pass whatever the inventory holds.

Today each test in this class starts with Libre() and gives items through the host's commands. Cuantos and Hay count what lands in the inventory. Tests like the scroll-drop one, the potion-and-skeleton one, the fire-oil ones, mt_grab and mt_give all assume /give or a loot pickup puts items into the bag. If an earlier test left the bag full of unequipped items, the gives fail silently and the counts come out wrong. The failure then depends on test order, which is the worst kind to chase.

The fix I'm choosing is to set the bag's unequipped items aside at the start of a test and put them back in finally. Apartar collects everything with m_equipped false, removes it from the inventory and returns the list. Devolver adds it all back. I keep equipped items in place because some tests depend on what the player wields, and pulling equipped gear would change stats and animations. The other route would be for each test to clear its own leftovers more aggressively. But the pollution can come from any test, including future ones, so a local set-aside in each fragile test is more robust. Devolver runs last in finally, after Quitar or Recoger, so the test's own items are gone before the old ones return and the two cannot mix in the counts. In the scroll test, Apartar runs before habia is read, so the baseline count is taken on the emptied bag.

For crafting I need the host to drive the real crafting window. The host is gaining a /craft command that opens InventoryGui, sets the recipe, presses Craft, waits out m_craftDuration and reports "Crafted N X." or "Nothing crafted: X.". The new test MAG19 places a cauldron, gives Raspberry, Blueberries, Dandelion and Honey, and crafts MT_BasePocionVidaMenor. It asserts the success message and that no Raspberry is left, which shows the ingredients were actually consumed. It then removes the learned-spells key "PRIRONOR.Magia.Aprendidos" from m_customData and places a workbench. Crafting MT_PergaminoCuracion must print "To write this scroll you must know Curar." and the "Nothing crafted" line, and the paper must stay in the bag. After mt_learn curar and a full eitr refill, the craft must succeed. The paper must be used up and eitr must drop by more than 5.

Edge cases in MAG19: it places stations, so I record the existing CraftingStation set up front. In finally I destroy only the new ones through ZNetScene, so stations from other tests or the world survive. It also changes customData, so I copy the dictionary first and restore it wholesale rather than just removing the learned key. That keeps whatever the player knew before. Eitr is refilled and a few frames run so destruction settles before the bag is restored.

MAG27 checks Orsted. I subscribe to PRIRONOR.Core.Npc.EventosNpc.AlLanzar, filter on names starting with MT_Orsted, and record each token along with the "mt_carga_id" int from the caster's ZDO. The comment ties that to MAG-26: CargaVisible reads the charge from the ZDO on every client. After spawning at distance 12, the test asserts MagoNpc is present. It then waits up to 8 seconds for a cast and requires the first token to start with "$magia_spell_". The charge hash is compared only when CargaCompartida.TieneVista(id), since not every spell has a visible charge. The handler is removed in finally, before Orsted is deleted and the player healed, so a failure cannot leak a subscription into later tests.

The tests should pin down the exact /craft message text and the scroll refusal message. They should also pin down consumed versus kept ingredients, the eitr cost, and that the spell token and charge id agree.